The reservation handler no longer matches the reworked expression and pool interfaces used across the project, so it probably does not build. It should read the auto-clear setting and return its constraint manager through the current interfaces, with the lock and release behaviour unchanged.

Today the handler reads the auto-clear-if-visit-different-node expression with EvaluateAsReal. It then sets the element's lock only when a DestinationNode exists and that value is above zero. On teardown it removes its state-changed handler, releases RouteSource through GetConstraintManagerPool, and clears the reference. The neighbouring code is moving to a general Evaluate whose result is read with GetNumber, and the pool accessor is now GetConstraintPool. These calls probably no longer resolve. I could add an adapter that keeps the old names, but the other callers are switching straight to the new methods, so I'll do the same here.

The lock condition must stay exactly as it is. A missing destination always clears the lock, and the value must be strictly greater than 0d. The release still has to happen once, after the handler is removed and before RouteSource is nulled. Other users of the old method names still need a look. A test should confirm three things: the lock is set only for a positive value with a destination, zero or negative values clear it, and the constraint manager goes back to the pool once per cleanup.